The Form1 and Form2 test classes each keep their own copy of the table that maps named bases such as "Ternary" or "Vigesimal" to numbers, plus near-identical parsing of a checkbox label into a base. Having the same mapping twice means it can drift. The base lookup should live in one place that both test classes share.

Today Form1Tests.BaseOf strips the "Decimal to " prefix from the checkbox text. Form2Tests.BaseOf takes the part before " to Decimal" and trims it. Both then either parse a "Base N" label or look the name up in their own NamedBases dictionary, and the two dictionaries are identical. I'll move the dictionary and the "Base " versus named-base decision into the shared Ui test helper as a BaseOf(string) that trims its input. That way each form's BaseOf only has to cut its own prefix or suffix. I'm keeping label slicing per form because the two label formats differ, and pushing that into Ui would mean giving the helper knowledge of both layouts.

Because trimming moves into the helper, Form1's substring no longer has to worry about stray whitespace either. Once the dictionary is gone, System.Collections.Generic becomes unused in both test files and moves to Ui. While I'm in Form1Tests, I'll swap Assert.Empty over a Where filter for Assert.DoesNotContain with a predicate. It asserts the same thing and reads more directly. The existing tests that go through BaseOf should keep passing unchanged. That shows the shared lookup still resolves every named and numbered option.